With keepProportion on, fitting a flat line (zero height) or an upright line (zero width) to the window gives nonsense coordinates instead of scaling the line by its one real extent. Such lines should fit the window like any other shape, in both the float and double classes.

Right now WindowCoords in GeoObject2D and JdGeoObject2D avoids dividing by a zero extent by setting that axis's factor to float.MinValue or double.MinValue. keepProportion then takes the smaller of the two factors. MinValue is the most negative number, so it always wins, and coordinates along the real axis end up hugely negative. The fix is to use MaxValue for the missing axis. The smaller-factor rule then picks the real axis's factor. I don't need a special keepProportion branch for degenerate bounds, and I don't need to change the min logic. The version without keepProportion still has an unusable axis. The existing tests expect it to throw, and they should keep passing.

The test should cover both classes and both directions. With a 700 by 500 window, (5,0) inside bounds (0,0)..(10,0) should land at (350,0) through GeoObject2D. For JdGeoObject2D, (0,5) inside (0,0)..(0,10) should land at (0,250). The zero axis collapses to 0 because its offset is zero. I'll put these checks next to the throw assertions.